GetCachedDocuments in the document cache fails when documents are loaded but the settings are not (yet) available. It should return an empty list in that case, the same way it does for Unknown status or when no documents are loaded, so callers never hit an error from missing settings.

Today GetCachedDocuments returns an empty list early only when the status is Unknown or _allDocuments is null. If documents exist but _settings is null, execution moves on to the cache lookup and then probably to the pass that builds lists for every configured status from the settings. That pass most likely dereferences _settings, so the call fails instead of degrading quietly. Returning an empty list matches what the summary already promises when nothing maps to the status: with no settings, no setting can map to anything.

I add _settings == null to the existing guard rather than checking deeper in the build loop. That keeps all the "nothing to return" cases together, and the early return skips building, counter creation and the CountersChanged event. Callers that expect that event on every call should still get a look. I update the summary to mention the missing-settings case. A test should set documents, leave settings null, request a real status, and expect an empty list with no exception.